The "move" sign in the two other upgrade shops, the ray-pointer shop and the controller shop, has a billing bug. Once movement has been bought, it keeps charging $1,000,000 on every press while the player looks at it. In the controller shop it can even charge once per frame while the trigger is held, until the bank runs low.

Movement is a one-time unlock. It should cost money only while it has not yet been bought, and an owned upgrade should never drain the player's bank. The sign should behave like the resurrection sign, which already checks whether it has been bought.

In upgraderayPP, the branch for a hit on a "move"-tagged object tests only the tag. The comment there says this outright: unlike the resurrection check further down, it never looks at the "movement" pref, so every press while aimed at the sign sets the cost to 1,000,000 and charges again. upgradecon has the same unconditional tag test. Its comment adds that the move and resurrection purchases never clear shootable, so a held PrimaryIndexTrigger can buy repeatedly, frame after frame.

The cause is the missing ownership test. The "movement" pref already encodes state: 1 means the upgrade is on offer, and the purchase moves it to 2, judging by the resurrection pattern and the comment in upgraderayPP. The smallest fix that matches the existing code is to add PlayerPrefs.GetInt("movement") == 1 to the tag condition in both shops, as the res check already does. After the first purchase the branch stops matching, the price text is no longer set, and nothing more is charged.

I could instead clear shootable after the move purchase in upgradecon. That would only rate-limit the charging, not stop it, and it would do nothing for upgraderayPP. Gating on the pref fixes both shops the same way and keeps the state in one place. The resurrection branch's shootable handling in upgradecon still needs its own look; I'm keeping this change to movement. I'll replace the misleading comments with ones that describe the gate.

On edge cases: a player who starts with movement at 1 and enough money gets exactly one purchase. Any value other than 1, including 0 or 2, means the sign neither shows the price nor charges. Whether 0 should ever reach this code depends on how movement is first set to 1 elsewhere, which I'm not changing.

The tests need small helpers before I can add the new one. Setting up each shop takes five lines: camera1, aim, and the two TextMesh fields. Those lines are repeated in the reload and SMRF tests, so I'll pull them into Other() for upgraderayPP and Controller() for upgradecon, each returning the shop, and reuse them in the existing tests. There is already a Sign(string, GameObject) helper that builds bank-linked unlock signs, next to the positional Sign used for aiming. I'll rename it to Unlock so the new test's Sign("move", position) call reads clearly, and update its two call sites in the MC/FR test.

The new test is a Theory over both shops. It starts with movement at 1 and a bank of 2,500,000. It places a "move" sign in front of the camera, sets the OVR index trigger as well as Fire1 so either shop's input path fires, and holds for half a second. It then asserts that movement is 2 and the bank is exactly 1,500,000. A bank that allows more than one purchase is what makes the test meaningful: without the gate, a held trigger or repeated presses would take a second million, and the exact bank value would fail.